The serialization code for index records that carry related IDs has a needless indirection. Each of the four loops over RelatedIds, both the size-counting pass and the buffer-writing pass in both record variants, first binds a loop variable `ba` and then copies it into a local `relId`. This adds noise and makes the loops harder to scan. The loops should read directly in terms of the related ID, with exactly the same serialized output as today: the same lengths, the same byte layout and the same counts.

Right now each Serialize method computes the record size by walking RelatedIds. It adds one length byte, or sizeof(Int16) in the second variant's counting pass, plus the ID's length. It then walks the list again to write a length byte and BlockCopy the ID bytes into buf. In all four loops the foreach variable is `ba`, and the body's first statement is `byte[] relId = ba;`. The alias does nothing. It only exists so the rest of the body can say `relId`.

The cleanest fix is to name the foreach variable `relId` and drop the alias. I could rename every use to `ba` instead, but `relId` is the descriptive name and the bodies already use it, so renaming the iterator touches the fewest lines. A foreach variable can't be reassigned, but nothing here assigns to it, so this is fine. The bodies keep their casts, the `i` bookkeeping and the comments about the 255-count and 255-byte limits. This is purely a readability change. Nothing about truncation when a count or length exceeds a byte is fixed or altered here, and that is out of scope.

Because the output must stay identical, a test should serialize records with zero, one and several related IDs of varying lengths in both variants. It should compare the resulting byte arrays and total lengths against what the current code produces. A round-trip through the matching deserializer is worth running too, to confirm the layout is unchanged.